After confirming "return to title" in the menu's popup, the input mask comes down at once. A tap on another menu item while the menu plays out can then redirect where it goes. The mask should stay up until the title screen has actually loaded.

Right now the popup result handler in CMenu calls CControlMask's SetActive(false) after the switch. That runs for both OK and NO, so after an OK the mask drops even though the scene change to the title (m_iSceneID = 0) is still pending. During that window the menu is back in ePROG_MAIN and takes taps, and another item click could overwrite the destination. The fix is to lift the mask only in the BUTTON_RET_NO case, which keeps the "NO leaves the menu as it was" behaviour. I also need to reword the comment. The popup still closes and the main state still resumes for both answers.

The test opens the menu, clicks ToTitle, clicks YesButton, and steps one frame. It then asserts the mask is still active and that "Title" loads within the frame budget. The second check matters so that a stuck mask can't pass as success. Whatever lifts the mask after the title loads probably needs a look.